The interpolation code in the animation layer carries small naming and style leftovers. One example is a local variable in the quaternion interpolation path called `slerpResult1`, with a stray numeric suffix. Tidy these spots so the code reads plainly, without changing behaviour or results.

The quaternion interpolation converts both samples to `Quaternion` and calls `Quaternion.SlerpWillPerone` with `lerpValue`. It then turns the result into a `Double4` named `slerpResult1` and passes that to `cspice.q2m_rn` to get the rotation matrix. The "1" suffix suggests a second result or an earlier version, but there is only one, so it just confuses readers. I'll rename it to `slerpResult` and update its single use in the `q2m_rn` call. The `Quaternion.SlerpWillPerone` name is also unclear, but it is a call into other code, so I leave it alone.

This belongs with a wider tidy in the related interpolator and data-point readers. There, temporaries such as `pos`, `lerpVelo`, `pvdp` and `qdp` that are returned straight away become direct returns. Nothing else in the quaternion path changes, so the output should stay bit-identical. A test only needs to confirm that interpolated matrices for a fixed pair of quaternion samples are unchanged.